Find Next and Replace misbehave whenever the caret is not at the start of the selected match, for example after the user selects a word right-to-left by dragging. Find then skips past the wrong spot, and Replace overwrites the wrong range of text. Both should act on the selection itself, wherever the caret sits inside it.

Both paths assume the caret sits at the start of the selection. In the find path, when the selected text already equals FindText (checked with cmpString, honouring IgnoreCase), it adds FindText.Length to First. First is probably the caret offset, so that only works if the caret is at the selection's start. If the caret is at the end, as after a right-to-left drag, the search starts one match-length too far and can jump over a match. In the replace path, Document.Replace is given Caret.Offset as its start, so a caret at the end replaces text after the match.

The fix is to take the start offset from SelectionManager.SelectionCollection[0].Offset in both places. This is safe because cmpString has already confirmed that a non-empty selection matches. Using only the first selection is fine, since a find match is one contiguous range. Tests should select a match both left-to-right and right-to-left, then check that Replace changes exactly that span and Find Next lands on the next match.